The same rule for splitting a search query into words is copied into many search services and view models: split on spaces, drop empty words, keep one empty word when nothing is left. Keeping the copies in step is error-prone. I want one shared definition, with every search using it and behaving exactly as it does today.

In this discount search, the query is first made non-null. It is then split on single spaces, and empty pieces from repeated spaces are dropped. If no pieces remain, the result is a single empty string. Each piece becomes one "UPPER(Name) LIKE ?" joined with OR. The empty-word fallback matters: it keeps the WHERE clause from ending up empty and gives a "%%" pattern. Users, clinics, doctors, regions, orders, services and two list view models repeat the same expression, in one place written with a char array. I am moving it into a string extension in welbeTra.Core.Common.Extensions that returns an array, so the existing ToArray call sites and the LINQ chain in orders keep working. A shared helper keeps the services from drifting apart. A test should check that "big  sale" gives two words, "" gives one empty word, and a lone space also gives one empty word. Callers such as the view models still need null handling themselves, which they get from ?. before the call.